When a player picks a pure black body colour, the car's glow colour is computed by dividing by the brightest channel, which is zero. The glow comes out as garbage instead of staying black. A black body should give a black glow, and other colours should keep working as they do now.

The code reads "_MainCol" from the first body's material and takes the maximum of its r, g and b channels. It then multiplies the colour by 1 / _maxChannel so the brightest channel becomes 1, and forces alpha to 1. For (0, 0, 0) the maximum is 0 and the division produces infinities or NaNs, so the emission colour is invalid. The comment already admits this. The simplest fix is to normalise only when _maxChannel is greater than zero and otherwise pass the colour through unchanged. Black stays black, and alpha is still set to 1 afterwards. I prefer this to clamping the divisor with a small epsilon, because that would blow a near-black colour up to an arbitrary brightness. I also update the comment to say what happens to black now.

A test should set the stored body colour to "000000" before the race starts. It should then check that the car body's "_BackEmissionCol" comes out as RGB zero. The alpha it ends up with is probably set further down the emission pipeline, so I need to confirm that value from the code rather than assume it.